When an order is finalized by scanning the finalize barcode, the scan result should report that the order was finalized, so the order screen closes. Today a failed receipt print replaces that result and the screen stays open on an order that is already committed. A receipt that fails to print should be reprinted from the main screen.

In ScanItem, scanning the finalize barcode sets ScanItem from FinalizeOrder(). When the result is OrderMessage.OrderFinalized, the code returns whatever PrintReceipt(Options.CurrentReceiptNumber - 1) gives back. So the caller sees OrderFinalized only if PrintReceipt returns it. It sees the print result instead, which is probably some other OrderMessage value or a failure code. The order is finalized either way, but the screen probably decides whether to close from this return value. A print failure therefore leaves the user on a closed order.

I will still call PrintReceipt on success and ignore what it returns. ScanItem then keeps OrderFinalized and goes through the normal exit. The order of steps stays the same: print only after a successful finalize, and a failed finalize returns FinalizeFailure without printing. Reprinting from the main screen still needs a check that it exists and handles the previous receipt number. A test should finalize with a printer that fails and assert that the result is OrderFinalized. It should also assert that a finalize failure never prints.